The incident log update page has several problems. A user without edit or delete rights can still save or delete a record by posting the form directly, because the page only hides the buttons. Saving a custom field whose text contains quotes or similar characters corrupts the data sent to the database. A multi-select field with nothing chosen crashes the save. Some save failures are logged but hidden, so the user sees success. The blood test report also fails to load. Saves and deletes should respect permissions with a clear message, handle these inputs, and report real failures.

The POST handler checks for the Save key and goes straight into building and saving the record. The delete handler starts its work right away. Neither checks AllowEdit or AllowDelete, which the page already computes. So the permissions only affect what the UI shows. I want a guard at the top of each path. If the user lacks the right, the handler sets TempData["ErrorMessage"] and redirects back to the Update page, passing the encoded DetailHiddenField as Id so the user stays on the same record. The save check belongs inside the Save branch, after AssignScreenValidation, so other form actions behave as before. The delete check goes first inside the try.

The custom-field XML builder puts FieldListText, and for field type 6 the joined AccidentFieldResponseArr, straight into a quoted attribute value. An apostrophe or angle bracket in the user's text breaks the fragment. I'll pass both values through ReplaceSpecialChar, which I expect already handles this escaping in other places, and I'll check that it covers the characters that matter inside single-quoted attributes. For type 6, string.Join throws when the array is null, which is what happens when nothing is selected. Falling back to Array.Empty<string>() gives an empty response instead of an exception. The final else branch I leave alone for now, though it probably deserves the same look.

Three helpers catch every exception, log it, and carry on. One returns its default returnvalue, and two return nothing. A failed insert therefore looks like a success to the caller. I'll keep the logging and add a bare throw so the caller sees the failure. The alternative is returning a status code, but that would mean changing every call site's contract. Rethrowing is smaller, and it keeps the stack trace. I still need to confirm that the outer handler catches these exceptions and shows an error instead of a raw 500.

The blood test report calls [sExamination].[pRptBloodTestGet] with CommandType.Text but passes a named parameter. As text, the procedure name runs without the @rReportId argument being bound, so the call fails. Switching to CommandType.StoredProcedure fixes it. After that, Rows[0] is read with no check. An empty result would still throw, which I'll note but not change here.

Tests should cover several cases. A Save post without edit rights must redirect with the permission message and leave the data unchanged. The same goes for a delete post without delete rights. Field text with an apostrophe must round-trip intact. A type-6 field with no selections must save as an empty response. A forced failure in a helper must surface instead of reporting success. The blood test report must load for a known report id.